The scripts are cluttered with redundant casts, such as wrapping an already-typed Transform in a Component cast before reading its gameObject. This makes simple lines like the one creating the full-screen black overlay in MenuCotrol hard to read. Tidy them up without changing behaviour.

In OpenFullBlack, MenuCotrol instantiates menu_full at the Main Camera's position with identity rotation. It casts the result to UnityEngine.Transform, then casts that again to UnityEngine.Component before taking .gameObject. The second cast does nothing, because gameObject is already reachable from a Transform. The only cast that matters is the one to Transform, since Instantiate here returns an Object and the code needs something with a gameObject. So I keep the Transform cast and drop the Component one. The resulting fullBg, its "fullBlack" name and the position handling that follows stay the same.

This is part of a wider cleanup of the same casting pattern. In other scripts I turn GetComponent(typeof(X)) with a cast into GetComponent<X>(), and I remove redundant casts such as ((Component)this).transform and (float)0. None of this should change behaviour. One thing to check is that menu_full really is a Transform prefab; otherwise the remaining cast would fail at runtime, just as it would today. A quick play-mode check that the overlay still spawns at the camera position and is named "fullBlack" covers this.